In stock taking, picking a product that is already on the sheet should not wipe out the quantity the user has already counted for that line. Today that behaviour is not checked, so a user's count could silently be lost without any test noticing, which would skew the stock adjustment. The test should guard the counted quantity.

The stock-taking UI test adds two products, waits until each line's OldQuantity shows the stock on hand of 10, and sets the counted quantities to 7 and 12. It then checks the colCaluQuantity summary and saves and audits. It never covers what happens when the user picks a product that is already on the sheet. Re-picking probably refreshes the line from the stock on hand, and nothing stops that refresh from also overwriting Quantity with the fetched value.

I'll pick product a again through btnAddDetail. The refresh runs asynchronously, so I wait until btnAddDetail is enabled again. Then I assert that row 0 still has a Quantity of 7. Keeping the existing summary assertion of -1 right after this also shows that no duplicate line and no changed quantity slipped in. If the product code itself resets the quantity, it will need a fix. Part of the same effort is probably the salary-formula test in another file.